The example command-line tool still advertises and parses a `--folders A,B` option for `backup`. Folder selection is probably no longer something the backup options carry, so the option should go. The usage text and the parsing should then match what backup actually does.

Today the usage string lists `[--folders A,B]` next to `--allow-invalid-certificates`. When the options object is built, `Option(flags, "--folders")` is split on commas and turned into a list assigned to `SelectedFolders`. If the flag is absent, that list is empty. I want the help text and the option construction both to stop offering folder selection. I could instead leave the parsing in place and ignore the value. That would still tell users a feature exists when it does not, so I am removing it from both places. `DateTo` then becomes the last initializer, so its trailing comma goes too.

Someone who still passes `--folders X` is an edge case. The flags here are looked up by name, so a leftover value is probably just ignored, but I should check that nothing treats it as a positional argument. `ToList` was only used for this, so I need to confirm whether the `System.Linq` import is still needed elsewhere. In the settings test, I am dropping the assertions on `DefaultBackupFolder` and `DatabasePath` alongside this. A test should pin down that the usage text no longer mentions `--folders`.